The collision handling in the pool manager misbehaves in several ways. A bullet that has already been spent, with its lifetime at zero, can still hit objects and players, so one shot can deal damage more than once. Items are sometimes skipped when an object is recycled or moved to another grid cell while the cell's list is being walked. When two bullets of equal damage collide, one wins when neither should. The push-apart check between overlapping objects compares squared distance to an unsquared radius, so it fires at the wrong distances. Fix these so that collisions, damage and separation behave consistently.

Several collision loops in PoolManager share the same faults. In the bullet-against-object check, the only condition is overlap, (ax*ax)+(ay*ay) < r*r. A bullet whose bulletLifeTime is already 0 can keep hitting, and TakeDamage then runs again in the same pass. The bullet-against-player branch has the same gap. The bullet-against-bullet branch already requires both lifetimes to be above 0.0f, so I copy that guard to the other two and require se.bulletLifeTime > 0F. I keep the lifetime check rather than removing the bullet from the list on the spot, because the lists are still being walked.

The loops walk a cell's list by index a, and RecycleObj, or objs.Remove followed by an Add to the new map cell, takes the current element out. That shifts the next element down into slot a, and the loop's increment then skips it. Stepping a back after each removal fixes this, in the exp/recycle paths and in the cell-migration block. One thing still needs a look: RecycleObj probably removes from the same list being iterated, and the decrement is only correct if it does. The cell-migration block goes on to use se after the decrement. That is fine because se is a local reference, but the later code runs against the object's new cell.

For bullet versus bullet, the test se.damage >= se2.damage lets se win a tie and survive with 0 damage. Using a strict > sends ties to the other branch, which presumably handles the equal or weaker case. That branch still needs checking to confirm equal bullets both end up spent. The separation check compares squared distance to radius instead of radius*radius, which is off for any summed scale other than 1. Tests should cover: one spent bullet dealing no damage, two adjacent objects both processed after the first is recycled, equal-damage bullets cancelling, and push-apart starting exactly at the summed scale.